A raster whose coordinate system uses a different central meridian is reported when it is saved as a .tiff, but the same raster saved as a .tif should be reported too. Both formats need the same spatial-reference check so the mismatch isn't missed.

The checker treats the two extensions differently. A .tiff is opened as one raster by its file name. For the TIF format, the rasters listed in the file's folder are checked instead. The existing test only builds DOM.tiff: a one-pixel 8-bit TIFF placed by a world file, with a .prj beside it declaring central meridian 120. That leaves the folder-listing route without coverage, and probably without the same spatial-reference comparison. I still need to look at how that route resolves each raster and its .prj. Going from a listed name to the file on disk is the likely place where the coordinate system gets lost or the check is skipped. I would rather make that route reach the same comparison than give it a separate copy of the check.

For the test, I turn SpatialReferenceOfARasterOnAnotherCentralMeridianIsReported into a Theory with "DOM.tiff" and "DOM.tif" as inline data. Only the file name changes. The TIFF bytes, the world file and the .prj stay the same, so any difference in the result comes from the format handling alone. Both cases should produce the same central-meridian fault.